The client still references the old UCBook.Platform namespaces and the legacy Microsoft.Practices.Unity container. These no longer match the rest of the DorlaTo codebase or the Unity package being moved to. The OAuth helper in DorlaTo.Core.FenvivioOauth has to build and behave as before against the renamed DorlaTo.Platform.Core.App types and the newer Unity container. Every call that resolves a WebClient, or that builds an "appRequest" POST, must keep working unchanged.

This helper imports Microsoft.Practices.Unity and names the platform types by their full UCBook.Platform.Core.App path. It creates requests with WebRequest.Create(interfaceID, "appRequest", RestSharp.Method.POST). SetWebClient gets the IUnityContainer from MyApp.ServiceLocator and resolves a WebClient on every call, so the registered lifetime decides whether clients are shared. The platform assemblies now live under DorlaTo.Platform, and the container package moves to the newer Unity namespace. As a result, neither the using directive nor the fully qualified names will compile.

I'll swap the using to Unity and rewrite the four fully qualified references to DorlaTo.Platform.Core.App. I'm keeping the full qualification rather than adding a using directive, because the file also pulls in System.Net. An unqualified WebClient or WebRequest would clash with the System.Net types. Another file handles this with using aliases, but staying explicit here is the smaller change. Resolution semantics stay the same: the code still resolves per call and does not cache a client. The startup code that re-registers WebClient with InjectionConstructor has to move to Unity.Injection. The other callers that resolve through the container need the same rename, and any remaining UCBook references probably still need a sweep. A test should confirm that resolving WebClient through the new container yields a client configured with the registered host, and that requests still post to "appRequest".